In ButtonFlasher, the loop variable that walks over allGraphics is named allGraphic. This reads like it is the whole collection rather than one element, which makes the fade-out and alpha-pulse loops confusing. Give it a clear singular name. Behaviour must stay exactly the same. This is part of a wider readability pass over unclear local names.

ButtonFlasher iterates allGraphics in two places. In the fly-out branch, once localPosition.x drops below flyoutTrigger, it disables each MaskableGraphic. In the pulse branch it rebuilds each graphic's color, keeping r, g and b and setting alpha to 0.7 plus the curve value times 0.24. Both loops name the element allGraphic, which is nearly the same as the collection name and reads as if it were the list. I'll rename it to graphic in both loops.

This is purely a rename of a scoped foreach variable, so nothing outside these loops can depend on it. I need to check that no other local or member called graphic is in scope there; a clash would either fail to compile or quietly shadow something. The comment about mapping 0..1 to 0.7..0.94 stays as it is. There's nothing new to test. A quick check that flashing, wiggle and fly-out look the same as before is enough.